Running a subcommand such as `swissdec elm log` while no ELM cabinet is open fails with a raw exception message. The user should instead see the error attributed to that subcommand, along with its usage text (e.g. "swissdec elm log [OPTIONS]*"). That way the user knows which subcommand failed and how to call it.

Today `CreateCommand` on a command that carries subcommands simply forwards to `SubcommandOptions.CreateCommand()`. It throws a `CommandLineException` tied to `this` only when there is no subcommand at all. If the subcommand's own `CreateCommand` throws something else, for example an InvalidOperationException because the cabinet 'default' is not open, that exception escapes unchanged. The top level then presumably prints it as a generic error, with no subcommand name and no usage text.

My fix is to catch at the point where the subcommand's options are known. I wrap the call and rethrow as `new CommandLineException(options, e)`, so the failure belongs to the subcommand's options rather than to the parent. I filter out `CommandLineException` so that errors already carrying the right context pass through untouched and are not wrapped twice. Wrapping in the parent is better than changing every subcommand, because one place covers them all. I still need to check that the `(ICommandOptions, Exception)` constructor exists and renders the inner message and usage. The test should run `elm log` after the cabinet is closed and pin down three things: exit code 255, "log -- ERROR: ELM cabinet 'default' is not open", and "swissdec elm log [OPTIONS]*".